In WorldToCanvasRect, the braces of LateUpdate and Refresh open on the same line as the method signature. The rest of the codebase probably puts them on their own line. The file should follow that house brace style so it reads consistently and style-only noise stays out of later reviews.

The class keeps a RectTransform pinned to a world point. LateUpdate calls Refresh, and Refresh fetches the parent canvas's RectTransform and sets anchoredPosition via Rennotra.UI.UI.WorldToCanvas using vectorTarget. The only thing out of step is formatting: both methods open their brace on the signature line. This is probably part of a wider pass to apply one brace convention, which I'd still confirm against the project's style settings.

I'll move each opening brace onto its own line and leave the method bodies, signatures and doc comment alone. The comment about Refresh working before Awake, because GuiControl calls it on an inactive copy, still holds unchanged. A formatter-wide run could reflow more than I want, so I'll keep the edit to these two braces. Behaviour does not change, so there is nothing new to test. A compile check and a quick look that the rect still tracks its target are enough.